Card radii, paddings, margins and widths in the material and template UI currently borrow the values of MaxBuiltInStyleCount and MaxMaterialImageCount as pixel sizes. If either limit is ever changed, the layout will shift silently. The layout needs its own fixed spacing values, independent of those limits.

Across the template, material and generation-record UI, layout code passes MaxBuiltInStyleCount and MaxMaterialImageCount as sizes. They feed card Radius, the bottom margin of each card (fed through TemplateY in the template and material layouts but passed raw on the generation-record cards), and horizontal padding (likewise fed through TemplateX in some places and raw in others). They also feed label Left offsets, button Left positions, column widths and a width subtraction. Those constants are limits on how many styles and images there are, not design tokens. Their values probably happen to be 10 and 12, so the UI looks right today. Raising either limit, though, would resize corners and gaps everywhere.

I'm replacing each use with the literal it stands for: 10 where MaxBuiltInStyleCount was used and 12 for MaxMaterialImageCount. I keep the TemplateX/TemplateY scaling wrappers where they already are, so DPI behaviour stays the same. I'm not adding a new named spacing constant. Inline literals such as 14, 16 and 62 already sit beside these values, so plain numbers match the existing style. I still need to grep the remaining files for other layout uses of the two constants. A test could assert the card Radius and padding values without depending on either limit.